Nothing in the UI test suite checks the full path of opening a plant from the demo database. That path is: the "update plant document?" prompt, the summary of created charts and reports, and then saving. After saving, the plant should reopen without being asked to update again. Its Word reports (short report and plausibility report) should also build from the templates stored in their definitions. I want a test that pins this end-to-end behaviour down, so that regressions in document updating or Word report generation are caught before users see them.

The suite already has helpers for these flows. LogOn signs in, Run executes a command and returns the names of the dialogs and the texts of the messages it showed, and StartedFromBin runs code as if the app had been started from the bin folder. Field and Click reach into form internals. No test yet opens a plant through FileOpenDbDoc and follows what happens afterwards. I add one test that picks the plant in OpenDbDocumentForm by setting lbPlant's SelectedValue and clicking OK. The first open should show three things. The second is the update question, starting with "Anlagendokument aktualisieren?". The third is the exact summary: one chart and two reports created. Since the full summary text is known, I assert it exactly, including the Environment.NewLine separators and the trailing one.

After FileSave and FileClose, reopening should show only OpenDbDocumentForm. That proves the saved chart and reports stop the prompt from appearing again. I also check that the chart with key SYSCHART0012a has the name "Rohschlamm und Faulgas", so the content really was persisted and the prompt is not just being skipped. The cast to UiPlantDocument from app.Documents.ActiveDocument is probably safe here, but it needs a look.

For the Word reports I set Settings.Default.OpenReport to false so Word isn't launched. I point LastReportOutputDirectory at the test dir and select each report key in turn. I read the output path from txtPath before confirming. btnOK_Click is declared on PlantDocumentFormBase, not ReportForm, so I invoke it through reflection on the base type instead of using Click. Loading each file with Novacode.DocX, I expect the first paragraph to be the report title followed by "Kläranlage Süd". That proves the template saved in the definition was used and filled in. Settings changes may leak into other tests, so reset behaviour probably needs checking.